When a player enters one meteor event while a resume save from a different meteor event still exists and has not expired, the game restores that other event's state. The event they entered is silently replaced. Entering an event should always play that event. A save belonging to another event should not be resumed into it, whether or not that save has expired.

In MeteorLogic's resume path, a stored meteorState is compared with the current state. The old save is deleted only when both eventIds are set, they differ, and DateTimeUtil.Now >= meteorState.expiredAt. So a save from another event that is still before its expiry falls through and gets restored. The comment says this is deliberate, but it means entering event 2901 can leave you playing 2900. The fix is to drop the expiry clause, so any save with a different eventId is deleted and not restored. Expiry checks for the same event can stay as they are. I considered keeping the save on disk and just skipping the restore. Deleting it matches what already happens to expired saves, and the event being entered will write its own save anyway. If either eventId is null, the check is still skipped, as before.

The test sets up event 2900 and gives it an expiredAt far in the future. It writes both the resume initial data and the resume data, then clears and sets up 2901. It asserts that RestoreStateFromResumeData returns false and that the state's eventId stays 2901. The test also needs userTutorialPhase set, because the game saves no resume data during the first tutorial, and it resets that field on dispose.